The attack timing code in the hero controller uses local names that don't say what they hold. `_fullDurationSkin` is really the length of the attack clip, and `_durationDish` is really the time the attack takes once fitted to the shoot interval. The buff field `_SkillBulfData` is also capitalised differently from the other private fields. Anyone tuning attack speed or buff handling has to work out these names before they can reason about the timing. I'd like clearer names that describe their meaning, with no change to behaviour. The sibling controller should get the same treatment, since it repeats the same attack code.

The attack routine reads the clip length from `attack.Animation.duration` into `_fullDurationSkin`. It then chooses how long the attack lasts. If `shootInterval` is greater than the clip length, it plays at `timeScale` 1 and the attack lasts the clip length. Otherwise it speeds the clip up to `_fullDurationSkin / (shootInterval / 1.1f)` and the attack lasts `shootInterval`. That chosen value, held in `_durationDish`, drives two delayed callbacks. One spawns the bullet at `/ 1.5f` and the other returns to Idle at `/ 1.1f`. The comments already describe this correctly, but they have to work against names that suggest skins and dishes.

I'm renaming `_fullDurationSkin` to `_clipDuration` because it is exactly the raw clip length. I'm renaming `_durationDish` to `_attackDuration` because it is the effective length of one attack after fitting. Both are locals, so the change can't leak past the method. I'm deliberately keeping every expression the same: the strict `>` comparison, the `1.1f` and `1.5f` divisors, and the order of the callbacks. This is only a rename. Changing the boundary where the interval equals the clip length, or pulling the divisors into constants, would be a separate change.

The private field `_SkillBulfData` becomes `_skillBulfData` so it matches the lower-case convention of `_heroDataModel` and `_spawnPoolBullet`. It is used in the null check, in both `ReduceFromOther` calls, in the assignment and in the enumerator start. Every one of those uses has to change together, or the file won't compile. The misspelling "Bulf" appears in other identifiers such as `skillBulfEnumerator`, `isUsedBulfSkill` and `UsedSkillBuflEnumerator`, and I'm leaving it alone. Fixing that spelling would spread further, possibly into callers or serialized names that I'd need to check first. Since the field is private, its rename should stay inside this class. I still want to confirm that nothing reaches it by reflection or by its string name.

The other controller repeats the same attack block with the same two local names, so I'm renaming those locals there as well to keep the two readable side by side. Its comment says it does not reset the pooled bullet, unlike the base class. That is a behavioural difference. I'm not touching it here, and I'm not presenting it as intended.

Nothing should behave differently afterwards. A useful check is to pin down the timing for a known case. A 1 s clip with a 0.5 s interval should still give a time scale of about 2.2, fire the bullet at roughly 0.333 s and return to Idle at roughly 0.455 s. A case where the interval is longer than the clip should keep time scale 1. For buffs, applying a second buff while the first is still active should still subtract the first buff's stats before adding the new ones.